The GPU driver nudge code is harder to read than it should be. The launch-configuration lookup casts `devices` to non-generic `IEnumerable` before `Cast`, which adds noise and forces an extra using directive. The flag for "stack selected because the snapshot is incompatible" has a name that says nothing about what it checks. I want this cleaned up so the intent is obvious to reviewers, with no change in behaviour.

Right now the gpuToNudge lookup runs two FirstOrDefault passes over `((IEnumerable)devices).Cast<GpuAdapter?>()`. The first pass looks for an adapter whose DriverCurrentness is BELOW_MINIMUM. If none is found, the second falls back to the one whose Luid matches _lastSelectedGpu.Luid. The explicit upcast to non-generic IEnumerable is the only reason `System.Collections` is imported. `Cast<T>` is an extension on IEnumerable, so calling it directly on `devices` should bind to the same method, provided `devices` is some IEnumerable. I still need to check its declared type to make sure the direct call compiles and resolves the same way. Once the upcast goes, the `System.Collections` using can go too, as long as nothing else in the file depends on it.

The local `stackSelectReasonIs11On` is true when config is non-null and StackSelectReason equals SnapshotIsIncompatible. Its name hides that condition. I'll rename it `isSnapshotIncompatible` so it matches the comment above shouldShowGraphicsNudges. The null check on config and the `&&` with enableNudgesForRdna stay exactly as they are. I'm not restructuring the null-coalescing fallback or merging the two passes into one, because that could change which adapter gets picked when several qualify.

Other files are getting similar local renames, and those are independent. A test is worth having if one doesn't already exist. It should pin down that a BELOW_MINIMUM adapter wins over one matching the last-selected Luid, that the Luid match is used otherwise, and that a null config or a different StackSelectReason keeps graphics nudges off.